In the supply VAT operations form, the confirmation dialog warning that changing the format type will lose the detail data pops up every time the format type combo is validated. That includes when the user merely tabs through the control without changing the value, and answering it also rebuilds the detail tabs for no reason. The warning and the tab rebuild should happen only when the selected format type actually differs from the one currently displayed.

Right now alrilixCBFormatType_Validating always calls ErrorWarningForm.ShowStandardDialog with the "Attenzione: la modifica di questo parametro…" question and cancels on No. alrilixCBFormatType_Validated always calls SetTabDetails. SetTabDetails clears tabDetails.TabPages and re-adds Analitico or Aggregato (and probably others) based on the combo value. Validating fires whenever focus leaves the combo, not only after a change, so users get a scary prompt for a non-change. I want to remember which format the tabs currently reflect. Setting a private field inside SetTabDetails is the natural spot, because that is where the tabs are built, so initial load and later switches both record it. Both handlers then return early when the combo's Value equals that remembered value. I use Equals instead of == because Value is probably boxed as object.

Edge case: before SetTabDetails has ever run, the field is null. Then the dialog still appears, same as today. If the user answers No, e.Cancel is set and Validated does not run, so the recorded value stays the old one. A test should check three things: leaving the combo unchanged gives no dialog and no tab rebuild; changing it prompts; confirming swaps the tabs and updates the remembered value.